Loading the boot scene again builds a second audio listener next to the one kept across scene loads. The new copy takes over, so moving the listener positions the wrong object and two listeners exist at once. The kept instance should stay the only one and keep responding to Move.

PersistentAudioListener.Awake today calls DontDestroyOnLoad and then sets the static pal to this, whatever it held before. When the boot scene is built again, its copy of the listener wakes up, survives loads as well, and takes over pal. Move then positions that newer object, and the first one is left behind as a second listener. The fix I want is the usual singleton guard: if pal is already set, the newcomer destroys its own gameObject and returns before it is marked persistent or claims pal. I prefer that to replacing the old instance because the kept listener may already have been placed by earlier Move calls.

The test starts a TestGame and grabs the existing listener. It then builds another GameObject with the component and waits a second, since Destroy is deferred. It checks that FindObjectsOfType returns only the kept one, and that Move(1,2,3) moves the kept one's transform.